The flags in CheckCurveFunction are named FX, FY and FZ, and the names do not match what they track. FX actually decides Constant, FY decides SingleY and FZ decides SingleX. This makes the classification hard to read and easy to break. Please give them names that say what each means, without changing behaviour.

CheckCurveFunction starts with three flags set to true. It walks rows 1 to nData−1 and compares each row with row 0. A difference in column 0 clears FY, in column 1 clears FZ, and in column 2 clears FX. It then picks Constant if FX is still set, else SingleY if FY is set, else SingleX if FZ is set. The letters suggest axes, but FX really means "column 2 never varies", which is the Constant case, and FZ feeds SingleX. Anyone reading it has to map letters to outcomes by hand.

I'll name each flag after the FunctionType2D value it selects: isConstant, isSingleY and isSingleX. Then each test reads directly as its result. I'm only renaming. The column each flag watches, the order of the else-if chain and the assignments to tFunc all stay exactly as they are, so nothing outside this method needs to change. One edge case is worth keeping in mind: when nData is 1 or less, the loop never runs and the method still sets tFunc to Constant. A test should cover each classification, the Constant-over-SingleY precedence when several columns are uniform, and the single-row case, so the behaviour stays the same after the rename.